Two combat rules lack regression tests. The first: an exactly lethal hit on an enemy should drop their HP to 0, add one kill to the attacker's kill counter, and save it to the stored kill total. A second hit on the dead enemy must not count again, and a nearby teammate must take no damage. The second: when the player's HP falls below one, the lose screen should appear, the placement should read 0, and the game should return to the menu shortly after. Tests are wanted so these rules don't silently break.

The combat test class already drives matches through Play.Do command strings and checks MenuManager2 fields such as hp4. I am adding two facts in the same style. For the kill case, I'll start Match(-25.2f) and join Carl. Using MenuManager2 names, HPreg and position2, I set Carl up as a teammate with 200/200 HP standing at -26, close to the attacker. Then I set slot 4 to exactly 8 HP and call char1 attackDMG once. Afterwards hp4 should be 0, hp2 should still be 200, and the UI/hpBar1/kills text should read "1". I then attack again and wait 1.1. PlayerPrefs "myKills" should then be 1. That covers two things: a second hit on a dead target adds no kill, and the kill gets saved. It also covers the edge where damage equals HP exactly, not overshoots it.

For the loss case, I'll place player 1 at 20 near mob1 and fire MobAttackDMG twice. I assert hp1 is 40, which is the baseline before the third hit. A third hit should take HP below one. After 0.2s the LoseScreen object should be active and myPlace should be 0. After 3 more seconds, Engine.CurrentScene should be 0 and LootMaker.menuXgame should be 0. The damage per hit and the exact delays probably need a check against the mob and lose-screen code.